Strategy code is hard to navigate. This file holds the form-level module description (defaults, crypto handling, robot start point, slippage) and the logs holder. Meanwhile the concrete, runnable strategy definitions and the lookup by name sit elsewhere or are missing here. I want this file to hold the concrete strategies: what a run is and which strategies exist, each with a name, description, parameters and a way to build it per segment. The module description should move intact to a file of its own. Registry history depends on stable strategy names, so those names must not change.

Today this file declares two things. One is `StrategyLogs`, a holder for box-trap and news setups. The other is the `StrategyModule` record: the catalog's view of a strategy, with form keys, defaults, a `Build` delegate that yields a `StrategyDefinition`, and helpers. Those helpers are `ForCoin`, which merges crypto defaults, refuses a changed `stop_buffer_ticks`, demands a value for every crypto key and records the asset for configurable strategies; `Discoverable`; `SlippageTicks`, which falls back to one tick; and `StartFrom`. None of that is the concrete thing a run executes. The module only points at `StrategyDefinition` without defining it here.

What I want in this file is the executable side. That is a `StrategyDefinition` record carrying name, title, description, the exact parameter dictionary passed to the constructor, and a `Func<SegmentContext, IBarStrategy>` factory. Next to it goes a static `StrategyCatalog` that builds definitions for box traps, news fade and a trivial diagnostic, and can `Find` one by name. The parameters are what a run is recorded under in the registry, so they come straight from `options.ToParameters()` rather than being restated by hand. The name strings become constants because renaming one would split its registry history into a new strategy.

I use a factory per segment rather than one shared strategy instance because strategies probably keep per-segment state. Each segment gets a fresh object, while the captured options and pre-computed data are shared. For news fade that matters. I parse the calendar once with `NewsMoments.Build(calendar, options.GroupSet)` outside the factory, so segments reuse the same moments instead of re-parsing. Level prices for news fade come lazily from the segment's level snapshot with `LevelOptions(3, 3, 50, 30)`, dropping levels marked `ExcludeFromTrading`. Box traps take `context.Levels` directly. I could keep `StrategyModule` in the same file as the catalog, which is what the current layout implies. I'd rather move it, with `StrategyLogs`, unchanged into its own new file so the form/robot layer and the concrete definitions don't blur.

There are edge cases. The news-fade entry in `All` is built with an empty calendar, so anything obtained through `Find("NewsFade")` carries no news moments. Callers that need real events have to go through `NewsFade(options, calendar, log)` themselves, and I need to check which callers rely on `Find` for it. `Find` returns null for an unknown name rather than throwing. The diagnostic strategy ignores the segment context completely, and its parameters describe it in words, not via an options type.

Other places must follow. Anything that declared `StrategyDefinition` or a catalog elsewhere has to stop doing so, or the types clash. The web entry point and the walk-forward setup, which both change alongside, probably consume these definitions and need to compile against the new shape. The moved `StrategyModule` has to keep its namespace, `FuturesTester.Statistics`, so existing `Build` delegates still resolve.

Tests should pin down several things. `Find` returns the diagnostic entry by its name "DiagnosticLong", the box-trap and news-fade entries by their constant names, and null otherwise. A definition's `Parameters` equal `options.ToParameters()`. Two calls to a factory yield distinct strategy objects, and news moments are built once per definition. The moved module behaves exactly as before: `ForCoin` throws without crypto defaults, on a changed tick buffer and on blank crypto keys. `SlippageTicks` defaults to 1. `StartFrom` leaves the shared `Defaults` untouched.